Slide sync currently treats a Google Drive download as successful even when it fails partway. The presentation PDF export and the per-slide video downloads can end up empty or truncated, and the sync goes on to rasterize or reference broken files. A failed or incomplete download should stop the sync with a meaningful error rather than silently producing a corrupt deck.

Both download sites await `DownloadAsync` and throw away the `IDownloadProgress` it returns. That call does not throw on a failed transfer. It reports the outcome through `Status` and `Exception`. So a network drop or an HTTP error leaves `pdfStream` empty or partial, and the code still resets `Position` and rasterizes it. Likewise, a video file on disk can be truncated while `result[i]` still records it as a valid `DeckVideo`. I'll capture the progress object at each site and throw unless `Status` is `DownloadStatus.Completed`. I'll prefer the library's own `Exception` when it is set, and fall back to an `IOException` with a short message when it is not, since a non-completed status may come without one. Throwing keeps the existing error flow, whatever the caller already does on sync failure. I'd rather not add retries here.

For the video, the `await using` block has to close the `FileStream` before I check the status. So I declare `download` outside the block and check it afterwards. That leaves a partial file in `deckDir`. The fresh deck folder is probably discarded or never activated on failure, but that needs a look. A test should fake a download that returns `Failed`, once with an exception and once without, and confirm the sync throws.